Three forms, the employee form, the leave/vacation form and the employee-move form, each carry their own copy of the routine that fills the company/department tree. Each puts 'OUR' first, names company nodes by COMID and department nodes by DEPTID, and expands the tree. The copies are identical and easy to let drift apart. The three trees should be built in one place, so that a fix to the tree reaches all of them.

Right now Gardezo_employeeMove has a private CallDp. It clears TreeView1 and loads COMPANY and DEPARTMENTS. It moves the 'OUR' row to the front by copying its ItemArray into a new row, removing the old row and inserting the new one at index 0. It then adds one node per company, with departments filtered by COMID and single quotes escaped, and expands everything. frm_Vocation and frm_employee carry the same body word for word, though not the same summary comment. ButonAdd_Click relies on that naming: only a department node, which has a numeric name, can take employees. So all three copies must stay in step. Duplication is the whole problem here.

I'll keep one copy in frm_employee and turn it into a Friend Shared sub that takes the TreeView to fill. frm_employee then calls it with its own tree, and the other two forms call frm_employee.CallDp(TreeView1). I could move it into the module that already holds GetData, but that is a bigger move. The shared sub on frm_employee keeps the code where it lives now. The sub must not touch instance members, and it doesn't: it uses only GetData and the tree it is given. Each caller's Try/Catch with ErrorLog stays as is. The existing edge case also stays: with no 'OUR' row, dr(0) fails, and the callers catch that. A test should check that a tree filled this way gives the same node names and order as before, and that a department node can still be picked in ButonAdd_Click.